The activity test scene builds a world select menu with no canvas, offsets or world info container. When scripts touch those parts during a run, exceptions get logged and the player loop carries on. The activity run test should finish with no logged exceptions, so the scene needs enough of the world select screen for that.

Today, when game.worldSelectMenu is null, ActivityScene adds a bare WorldSelectMenu component on a new GameObject and assigns it directly. Its uiCanvas, topOffset, bottomOffset and worldInfoContainer are probably left null. Anything in the run that reaches for them, and probably game.levelChunks too, throws. The player loop only logs the exception, so the run test still passes while hiding the failures. I'm not building the full world select scene part yet. I'm building only the screen and its canvas hierarchy: WorldSelectCanvas under the menu, TopOffset and BottomOffset under the canvas, and WorldInfo under BottomOffset. For that I use the existing Child helper, take the canvas's GameObject and cast the other results to RectTransform. In the same branch I add a PersistentLevelChunkPlacer on root as game.levelChunks. I assign game.worldSelectMenu only after the menu is fully wired.

Elsewhere, FontRenderer's m_translationKey becomes serialized. That is probably so text set up on these screens keeps its key. The test J26 should capture Console output for the whole run, restore it, and assert that the log contains no "Exception". That pins down that the scene is complete enough for the run.